Restoring a pending interactive event writes the event's activation contexts onto the shared datatable option instead of the event's own option copy. That leaks state across events. Separately, loading a save that lacks the empire choices element throws. Pending options should get their contexts on the copy, and such saves should still load.

While rebuilding AvailableOptions for a pending event, the code clones each datatable option and adds the clone. It then assigns ActivationContexts and calls InitEffectsContext on `option`, which is the datatable original, and not on `optionClone`. The existing comment even notes this. As a result the shared definition holds one event's contexts, and the clone that actually lives in AvailableOptions never gets them. Any other event instance using the same datatable element would see stale contexts. The fix is to target the clone, which is clearly what the surrounding cloning intends.

On the read side, after clearing EmpiresChoices and Targets, ReadStartElement("EmpiresChoices") throws when the element is absent. This probably happens with older or minimal saves. I'll check IsStartElement first and return early, leaving both collections empty. A test should confirm that a pending restore leaves the datatable option's contexts untouched and sets them on the clone, and that XML without EmpiresChoices deserializes cleanly.